The game API's address for the "Game" endpoint fails to compile against the updated request-placement API, in which the query placement member has been renamed. The GameRpc address should still send its payload in the query string and keep resolving the Main server communicator unambiguously.

GameRpc is built from Communicators.ServerCommunicator.Main, the "Game" path, and RequestPlacement.Query. The placement enum now calls its query-string member QueryString, so that reference no longer compiles. Sibling API classes are moving their query-placed addresses to the same name, and the doc comments are being updated to match. The fix here is the same rename. The existing summary already says the payload is placed in the query, so its wording can stay.

The file references Communicators.ServerCommunicator by a qualified name. I want that name to resolve unambiguously to BRITEVEX.Shared.API.Infra.Communicators, so I add an alias for it instead of rewriting the call site. Other files are doing the same to settle a type name that clashes (SpinResponse). Any test should check that GameRpc targets ServerCommunicator.Main with the "Game" path and query-string placement.